Three problems in the table-loading and column-conversion code. Loading data whose column lists have different lengths throws an out-of-range error when a later column is shorter than the first one; short columns should load, with missing cells treated as empty. Converting a numeric column to dates discards its values, and converting a column that is already a date column throws. Numeric values should carry over as serial dates, and date columns should be left unchanged. Asking for a scaled numeric column changes the stored data, so repeated calls keep dividing it. It should return scaled copies.

The loader takes its row count from values[0].Count and reads values as [column][row]. The scanning pass already uses ElementAtOrDefault, so a shorter list gives null there. The copy loops for text, numeric and date columns, and the header read, use values[k][m] and values[k][0] directly. When any list after the first is shorter than lastRow + 1, or is empty, those reads throw. The fix is to read with ElementAtOrDefault in all four places. The comment above lastRow, which notes the difference between scanning and copying, should then say that both use it. A missing cell becomes null. ToDouble and ToDateTime then receive a null string, and I need to check that both turn it into a null result and do not throw. A null header already falls through to the letter name, because the check tests header != null.

ConvertToDateTime has a text branch that parses, removes the text array and sets columnTypes to 3. Every other case falls into a bare else. That else builds a fresh all-null DateTime? array of rowCount, adds it to dateColumns and sets the type to 3. This causes three faults. A numeric column loses its values. Its array stays in numericColumns as stale data. A column that is already a date column hits dateColumns.Add with an existing key and throws. The doc comment even describes that throw as expected behaviour, and it should not.

The simplest fix would be to return early for type 3. That alone still leaves numeric data thrown away. GetDateTimeColumn already exists as the accessor that gives a date view of a column. So I make the branch run only when the column type is not 3, fill it from GetDateTimeColumn(column), and remove the column from numericColumns before adding it to dateColumns. The new doc comment says numeric columns convert from serial dates and null columns become all-null. That depends on what GetDateTimeColumn actually does, so I must confirm two things. It should map numeric values as serial dates, and for a column type with no stored array it should return a new rowCount-length null array. When the column is not numeric, numericColumns.Remove just returns false, which is harmless. A date column now passes through with nothing changed.

GetScaledNumericColumn already builds a new array for text columns. For numeric columns it divides the stored array in place and returns that same array. Every call divides the table's own data again, and the current doc comment states this outright. Any caller holding the array is affected too. I allocate a scaled array of the same length and return it. The stored numbers stay untouched. A divisor of 0 still gives infinity or NaN through double division, and null entries stay null. The doc comment changes to say both text and numeric columns return new arrays.

I need to check callers of GetScaledNumericColumn. Any that relied on the in-place change, for example by calling it once to rescale the stored column, would now see no effect. That looks unlikely, since the old behaviour was documented as a hazard, but I still need to check.

Tests should cover several cases. First, loading a values set where a later column is shorter than the first, and one where a later column is empty, then checking nulls and that nothing throws. Second, converting a numeric column to dates, checking that the values carry over and that the column no longer appears in numericColumns. Third, converting a date column twice without an exception and with its data unchanged. Fourth, calling GetScaledNumericColumn twice and getting identical results while the stored column keeps its original values.